The shape-loading wrapper for the PowerNest native library handles the handles returned by PN2_AddShape badly on 64-bit. A failure from adding a simple shape is never detected, and the complex-shape failure check reads only the low 32 bits of the pointer. Failures should be reported reliably, and valid 64-bit handles must not be misread as errors.

Right now the loop stores each PN2_AddShape result in ioShapes. In the simple-shape branch, nothing checks that result. In the complex-shape branch, it is tested by casting the IntPtr to Int32 and comparing it with zero. On a 64-bit process that cast keeps only the low 32 bits. A valid handle whose low 32 bits happen to have the sign bit set would look like a failure, and a failure value might not be caught. Other wrappers in this area, such as Compact and Spread, are moving to keep the native result as a full IntPtr and no longer narrow it to Int32, so the shape code should match.

I plan to compare against the full pointer width by casting to Int64. I will also add the same negative check and early return false after the simple-shape PN2_AddShape call, so both branches behave alike. A test should check two things: a handle with its low 32 bits in the negative range is accepted, and a negative return from either branch makes the method return false.